Several methods in the group-setting form use local variables whose names say nothing about their role: num, num2, num4, num8, index, index2, numArray, flagArray, point2. This makes the random group-shuffling routine, GroupAdjustment, IsPossibleToErode, the OK button handler and the click handler hard to read and risky to change. The rest of the class already uses prefixed names like nSize and arrGroup. I want these locals to have meaningful names in that same style, so the logic reads on its own. Nothing the user sees or does should change.

The shuffling method picks a random starting group and walks a chain. Each pass collects the neighbouring cells of the current group that IsPossibleToErode allows to be taken. It picks one of them at random, gives that cell to the current group, and makes the group that lost the cell the current one. It stops when the chain returns to the starting group. Today the start is called num, the current group index, the random pick index2 and the group that lost the cell num4. None of these names tells a reader that this is a cycle of erosions that must end where it began. I will call them nStartGroup, nGroup, nPick and nErodedGroup, so the loop condition reads as "until the current group is the start group again". The comment about taking the seed from a Guid stays as it is.

GroupAdjustment renumbers the groups. It scans the grid with the row-like index outer and the column index inner. Each group gets the next free number in the order it is first met, and the scan stops early once nSize groups have been numbered. The grid is then rewritten through that mapping. numArray is really a map from old number to new number, flagArray marks groups already found, and num2 is the next number to hand out. So they become arrNewNumber, arrFound and nNextNumber. The inner index of the final rewrite loop, num8, becomes m. That name is also used by an inner loop earlier in the method, but that loop sits in a sibling scope, so C# accepts it. I will check that the compiler agrees.

In IsPossibleToErode, num holds the group of the cell being tested, so it becomes nGroup. In OKButton_Click, num and num2 are the parsed contents of textBox1 and textBox2. They are the values assigned to nUserPositionX and nUserPositionY, so nPositionX and nPositionY fit. In the mouse handler, point2 is the grid cell computed from the client point, margin and button size, so I will call it cell.

I am choosing a pure rename and not a restructure. Some of the code does invite more: the two initialisation loops in GroupAdjustment, and the six-way case-3 test in IsPossibleToErode. Changing those would mix meaning-preserving edits with behavioural risk, and the point here is readability with no change in results. Every comparison, bound, early break and random call stays exactly as it is, and only the identifiers change. In the OK handler the error messages and the checks for non-positive values stay untouched. The names of the form controls (textBox1, checkBox1) are left alone as well, since renaming them would reach into the designer file.

The main risk in a rename like this is capture: a new name hiding or clashing with a field or another local. nGroup is used in both the shuffle method and IsPossibleToErode, but each is local to its own method. I should make sure the class has no field named nGroup, cell or nPick that would now be hidden without warning. The m reuse in GroupAdjustment is the other spot to build and check. No other file should need changes, because every renamed identifier is a local.

No new behaviour needs testing, but a quick regression check is worth doing. Run the random shuffle many times and confirm it still ends with nSize groups, each still connected. Confirm that GroupAdjustment still numbers groups in order of first appearance along the scan. Check that clicking cells and pressing OK with valid and invalid coordinates gives the same results and messages as before.